The unit-code text box on the service registration form has a meaningless field name, bv9VVdA771. That makes the code hard to read and maintain wherever the unit code (MaDonVi) is validated, saved or filled in. Please give it a descriptive name that matches its purpose and the other named controls. The form should look and behave exactly as it does now.

The field bv9VVdA771 is the UltraTextEditor next to lblMaDonVi, and it holds the unit code. In this file it is registered as a RequiredInput in the inputMappings dictionary. Its Text is copied into both dangKy.MaDonVi and dangKy.madonvi when the dangky_dichvu object is built. A neighbouring field, txtMaSoThue, already follows the txt-prefix convention, so I'll rename the field to txtMaDonVi. That matches both lblMaDonVi and the property it feeds. Other opaque names like nfyVkfnwg3, GV7Ve8Ex1R and xIHVJUuU46 are left alone so this step stays narrow.

A field rename in WinForms touches more than this file. The designer file needs its declaration, its construction and the pnlMain.Controls.Add call updated. The control's Name property also changes to "txtMaDonVi", so any code that looks the control up by its string name probably needs checking. Location, Size and TabIndex stay the same. Another class reaches the field through Owner and clears and fills it from thongTin.MaDonVi, so that class changes too. So does another part of the same form that builds a registration from the same field. Since the field is private, the compiler will catch any reference I miss. A quick check should confirm that the required-input validation still flags an empty unit code and that the saved record still gets the entered value.